Clone detection in the OS-clone report goes wrong when the OEM manufacturer name is Chinese, such as 联想. The name should come through intact and be judged against the known-manufacturer list. Each result's source file paths should also point back to the SOFTWARE hive, which they currently do not.

Today the SOFTWARE clone reader sets IsClone by checking whether manufacturerList contains info.Manufacturer. A wrong character anywhere in the name makes that lookup misjudge the entry. ToAnsiString currently calls Marshal.PtrToStringAnsi, so its result depends on the ANSI code page of the host process. I think the native registry text probably passes through it, and on a non-Chinese locale a Chinese name would come back garbled. The product already treats GB2312 as its ANSI code page, and ToGB2312String sits right beside it. So I will have ToAnsiString delegate to that one helper and document the choice, rather than patch only the manufacturer read. Separately, the source paths are built from GetRelationPath with "HKEY_LocalMachine". I suspect that spelling does not match the "HKEY_LOCAL_MACHINE" form the relation lookup expects, so no hive path gets attached. The method's summary also wrongly says it reads SYSTEM clone info.

For the test, I will change the fixture's OEMInformation Manufacturer to a UTF-16 hex(1) value holding 联想. The test, renamed UnknownManufacturerIsAClone, then asserts three things besides Model: the Chinese name round-trips exactly, IsClone comes out as the "是" text, and SourceFilePaths contains an entry ending in SOFTWARE. Model stays "OptiPlex 7010". Other callers of ToAnsiString still need a look, to confirm GB2312 is right for them too.